The sureREC status monitor still logs user operations under the old operation identifiers. The shared operation-log enumeration has probably been renamed across the project, so this form likely no longer builds and its entries may not match what the rest of the application now writes. Every operation the monitor records should use the current identifiers: error reports, enable and disable changes, bringing a unit to the front, and clearing events. The message text and the conditions that trigger each entry should not change. That way, monitor activity stays consistent and searchable in the operation log.

The monitor form calls m_ic.LogUserOperation in several places, and every call uses one of four UserOperation members. sureREC_Status_Monitor_Error covers the per-site error report, which fires when the connection, partition or RAID error is newly set. It also covers an unauthorized login, a camera that newly enters the low-frame-rate dictionary, and the "Cannot connect sureREC V3" failure that happens when a unit is disabled after a connection problem. sureREC_Status_Monitor covers the enable-all and disable-all loops and the per-node enable and disable toggles in the tree view. sureREC_Status_Monitor_Bring_To_Front is used when a unit is brought forward, and sureREC_Status_Monitor_Clear_Event is logged when u.ClearEvent() succeeds.

The need comes from a rename that spans the codebase. Other forms are moving to shorter or more descriptive names: kAdminModifyNXRRecordingTemplate becomes UpdateSureRECTemplate, kAdminAddNXRRecordingTemplate becomes AddSureRECTemplate, and TxerTypes, NXRRecordingResolution, LoginResultTypes and NXR.ThroughputList members change in the same way. UserOperation is part of that sweep, so these four names have to move too. The mapping is not a plain prefix change. The error entries become SureRECError. The enable and disable entries become ChangeNXRMonitorSettings, which reflects that they are settings changes. Bring-to-front becomes ViewSureRecStatus, and clear-event becomes ClearSureRecEvent.

I am pointing each call site straight at the new member rather than keeping the old names as aliases in the enumeration. Aliases would leave two spellings for the same operation, and the other files show the project committing to the new names. A local mapping helper would also be more than this form needs, because every call already passes one literal member.

The logic around the calls stays exactly as it is. The IsNew... gating on connection, partition and RAID errors is unchanged, and so is the check against SiteLowFrameRateDictionaryPrevious for cameras. The translated message strings and their formats stay the same: the siteName prefix with a colon, the "name(IP)" form for bring-to-front, and the site name followed by "-Enabled" or "-Disabled". One detail to keep in mind is that the startup connection failure puts the unit name after the message, while the poll-time errors put the site name before it. I am not normalising that here, because the aim is identical text under new identifiers.

Outside this form, I still need to check whether the renamed UserOperation members keep their underlying numeric values. Probably they do, but if the log stores the integer, a value shift would mislabel older entries, and whoever owns the enumeration needs to confirm it. Any viewer, filter or report that groups entries by operation may also refer to the old names and would need the same update. I also want to search for any remaining use of the sureREC_Status_Monitor prefix elsewhere.

A test should drive each path and assert the operation and the message. A new partition error should log SureRECError with the site-prefixed text, and a repeated one should log nothing. Toggling a tree node should log ChangeNXRMonitorSettings with the "-Enabled" or "-Disabled" suffix. A successful clear should log ClearSureRecEvent with the unit name, and a failed clear should log nothing.